Several identifiers across the solution are misspelled. In the study viewer, the local array holding the split save path is named donwPath, and the select-all check box created for the upload list is named cBoxDownList, as if it belonged to the download list. Elsewhere there are mLab_conetnt, labGame_remineTime and a subjecId parameter. These typos and misleading names make the code harder to search and read, and invite mistakes when the upload and download handlers are edited side by side. The names should be corrected everywhere they appear, tests included, with no change in behaviour.

In the study viewer, the download routine returns early when the stored save path equals "NULL". Otherwise it splits strPath on '_' into an array named donwPath and builds DownTargetPath from _downloadPath, variableCommon.StudyYear, variableCommon.StudySemester and donwPath[1]. The comment above it also spells the name as donwPath. In the upload list's column header drawing handler, when column 0 is drawn and no CheckBox is already among lstViewStudy_uploadList's controls, the code creates a select-all check box in a local called cBoxDownList. It sizes it, adds it to the upload list and wires its Click to StudyUpload_fileCheck. That name is probably a leftover from copying the download list's handler, and it suggests the box belongs to the wrong list.

I'll rename donwPath to downPath, updating the comment too, and cBoxDownList to cBoxUploadList. I'm keeping the rest as it is. The indexing into downPath[1] still throws when there is no underscore, and the comment keeps saying so. The check box's bounds, location and event wiring stay the same. Both are locals, so the renames can't reach outside their methods. I won't restructure or merge the two header handlers. That might remove duplication, but it would turn a naming fix into a behaviour change.

The other renames cross file boundaries and need more care. mLab_conetnt in the CybeLio dialog is a designer field, and its Name property is also the string "mLab_conetnt". The field declaration, the Controls.Add call, the designer comment, the property assignments and the code that sets mLab_conetnt.Text = content must all change together. A StudyViewer test looks the label up by name with Find<Label>(form, "mLab_conetnt"), so that string has to become "mLab_content" or the lookup will fail. The same applies to labGame_remineTime in CardGames: its declaration, designer setup, Name string and the timer code that writes the remaining seconds all move to labGame_remainTime. The parameter subjecId in ReadSubject_savePath only has to change inside that method for callers that pass it positionally. Named-argument callers would break, so a solution-wide search is still worth doing. Since Name strings change, anything that finds these controls by string, such as resources or reflection, also needs a look.

As for tests, the existing dialog test should keep passing once it looks up "mLab_content" and still reads the content text "덮어씌웁니다.". That pins down both the Name property and the wiring from the constructor's content argument. A clean build across all projects is the real check for the remaining renames, because any missed reference becomes a compile error.